When a game uses the "feed the monster" win condition, the huge fish island is supposed to be placed away from the 3x3 block around the capital in the middle of the map. It does not reliably do this, so the fish island can end up right beside the player's start. It should always land outside that central block, whether the map is square or not.

The placement helper AddPredefinedTileToUniqueRandomCoordinates takes its bounds as (xMin, xMax, yMin, yMax). For the HugeFish call, which passes new InverseSettings(W, H) and so probably means "anywhere except this box", the bounds are given as W / 2 - 1, H / 2 - 1, W / 2 + 2, H / 2 + 2. That is min-x, min-y, max-x, max-y order, so xMax becomes H / 2 - 1 and yMin becomes W / 2 + 2. On a square map xMin equals xMax and yMin equals yMax, so the box is degenerate. On a non-square map it covers the wrong region. Either way the capital block is not reliably excluded. The old comment only listed the two middle values and did not flag the mismatch.

I will reorder the arguments to W / 2 - 1, W / 2 + 2, H / 2 - 1, H / 2 + 2. I will not change the helper's signature, because the Apples calls below already pass 0, W, 0, H correctly. I'll also reword the comment to say what the box bounds. Whether the upper bound is exclusive needs a look in the helper, since that decides whether the box is exactly 3x3. A test should run the fish placement many times, on both square and non-square sizes, and assert that it never falls inside the capital block.